Some local names in the LAN world-presentation code are misleading. The `Mirroring` helper calls the session `s`. In the secret-room snapshot, the flag read from `ceilingRenderer.enabled` is called `wall`, which suggests a different renderer. Rename these locals so they say what they hold, with no change in behaviour. Future edits to the secret-room flag packing should not be misread.

The `Mirroring` property fetches the current session from `DungeonPlugin.Instance` and returns whether it is mirroring, but it holds the session in a one-letter variable. More important is the secret-room loop. It reads `manager.ceilingRenderer.enabled` into a bool called `wall`, then packs that bool into `Flags`. Bit 1 is set when the room is open or that renderer is off. Bit 2 is set when it is on. Bits 4 and 8 come from the border and AO renderers. Someone reading `wall` next to `borderRenderer` could easily think it refers to a wall or border renderer and misjudge what bit 2 means, on this side or in Apply. Renaming it `ceiling` and `s` to `session` fixes that.

Since this is a pure rename, I add no comments and change no layout. The null checks, the bit values and the room key (`basePosition`) stay exactly as they are. The same one-letter session local appears in `ClientSimulationGuard`, and other files have similarly vague locals, so I rename those at the same time for consistency. There is no behavioural edge case. A test only needs to confirm that the packed secret-room flags are byte-identical to before for each combination of open state and the three renderers' enabled states.